Supplier settlement and bill printouts fail or come out garbled when a shop name, supplier name, settlement code or product name contains characters such as &, < or >. For example, a supplier called "A&B" or a product named "<sample>" breaks the printed document. This happens on the narrow receipts and on the wide table layouts, for the settlement detail, all-bills and credit-bills prints. These names should print exactly as the user typed them, whatever characters they contain. This matters because shops enter free text in these fields, and a failed print blocks settlement paperwork.

Every print method in this utility builds a XAML FlowDocument by hand. It starts from a template string and fills the #{...} placeholders with string Replace, or it concatenates Paragraph and TableRow fragments. The values from the data go straight into that markup. The tenant name, supplier.SupplierName, supply.PayCode, supplyPay.PayCode, product.ProductName and item.ProductName are all inserted this way. The result is later parsed as XAML. If a name contains an ampersand or an angle bracket, the markup stops being well-formed. Parsing then fails, or the text gets read as markup instead of content.

The cause is simple: nothing escapes these values. The cleanest fix with this much string-built markup is to escape each free-text value at the point where it is spliced in. I'll use System.Security.SecurityElement.Escape. It already ships with the framework and turns &, <, >, " and ' into entities. That covers element content here, and it would also cover the single-quoted attributes the templates use if a value ever landed in one. The other print utilities in the project are getting the same treatment. One is the narrow supplier template, whose doc comment currently says the inserted values are not XML-escaped; that comment should now say they are. The others are the VIP settlement print and the basket receipt. Using the same call everywhere keeps the code consistent. Rewriting the builders to construct FlowDocument objects would avoid the problem structurally, but that is a far larger change than these bugs justify. The template approach works otherwise.

I only escape values that come from user data. Dates are formatted with a fixed pattern, and the Chinese labels such as 供商 and 结算单号 are literals, so they stay as they are. Values like cw, item.DocumentType and item.ProductCount are probably numeric or enum-like. I'll leave them alone, but I should confirm none of them can carry arbitrary text. The #{TenantName} and #{SupplierName} placeholders in the wide templates receive plain text rather than a Paragraph. They still sit inside XAML, so they need the same escaping. I escape only the data part, never the surrounding markup or the literal suffix like (全部账单).

For edge cases, SecurityElement.Escape returns null for a null input. Concatenating null in C# gives an empty string, so a missing PayCode or SupplierName prints blank, as it does now, instead of throwing. The tenant name already falls back to a default when it is blank, which is still the case. I also need to check that none of these fields is stored pre-escaped anywhere upstream. Otherwise users would see &amp;amp; on paper. Escaping happens exactly once, at insertion. The placeholder values are not replaced again afterwards except for tokens like #{FontSizeTitle}, so there is no risk of double processing within this file.

Beyond this file, the same pattern has to be applied in the sibling print utilities: the VIP settlement, basket receipt and narrow supplier templates. Any other place in the project that builds XAML from strings probably needs a look too. Each file that uses the short form needs using System.Security, or else the fully qualified name.

A test should pin this down. It should print each supplier document type with a supplier name, tenant name, pay code and product name that contain &, <, > and both quote characters. It should assert that the generated XAML parses without error and that the rendered Run text equals the original strings exactly. A second case should use null PayCode and SupplierName and check that the output parses and shows empty text.